Counting a value-code combination in the create-new form breaks when the grid's rows give no valid condition, for example a code dragged in with no operator or value. The query fails and nothing is counted. Instead, the user should be told the criteria cannot be evaluated and that the selection returned no records.

The count builds a SELECT DISTINCT … INTO #vccCount from Get_vccWhere() and runs it through SqlHelper.ExecuteNonQuery. When no row supplies a usable condition, that text is not valid SQL. The SqlException then escapes and stops the count before anything that would tell the user. The later steps are meant to notice that #vccCount is missing and report it. The expected messages are "Please check your selection criteria as they cannot be evaluated." and "Your selection returned no records". I probably want those steps to run rather than a new error path. So I catch SqlException around only this statement and leave a comment saying the missing temp table is reported below. I am not checking the grid up front, because the validity rules are spread through the where-building code.

A related bug needs a fix in the builder. str_vcFrom1 and str_vcFrom2 carry over between rows, so a NULL value with an operator other than = or <> reuses the previous row's fragments. I reset them to empty for each row. The test should cover two cases. Counting a lone AGE row with no operator gives both messages. AGE > 40 together with PREF = Email then counts 6, and including it as OLDMAIL adds a row to dg_Include and fills #OLDMAIL with 6 rows.